The async execution path leaks resources. When a scalar or non-query call runs async without a connection of its own, the command is never disposed and the connection it opens is never closed. A reader opened that way also leaves the connection open after the reader is closed. Separately, running a multi-statement query on a connection without a transaction writes a transaction into the caller's own context. That transaction then lingers after the batch. Async calls should clean up their commands and connections as the sync path does, and batch execution should not change the caller's transaction.

Today `ExecuteAsync` opens a connection when the context has none, storing it on `context.Connection`. It builds the command and awaits the delegate, but it has no `finally`. The command object is never disposed, and the connection it opened itself is never closed. `ExecuteReaderAsync` calls `ExecuteReaderAsync` on the command with only the cancellation token, so closing the returned reader does not close the connection either. Every async call without a caller-supplied connection therefore leaves a connection open.

My fix tracks, at the top of `ExecuteAsync`, whether this call created the connection. I also hoist `returned` out of the `try` so a `finally` can inspect it. If the result is not a `DbDataReader`, I dispose the command and close the created connection. If it is a reader, I dispose the command only when the provider's `CanDisposeCommandBeforeReader` allows it. I leave the connection open, because the reader still needs it. For readers, `ExecuteReaderAsync` checks whether the context has a connection before calling `ExecuteAsync`, since `ExecuteAsync` fills it in. If there was none, it passes `CommandBehavior.CloseConnection`, so disposing the reader releases it. On an exception `returned` stays at its default, so the command is disposed and a connection created here is closed.

The sync batch path has a related problem. When the context has a connection but no transaction, it begins one and assigns it straight to `context.Transaction`. That mutates the caller's context, so a committed or rolled-back transaction stays attached afterwards. The loop already clones the context precisely so the caller keeps its own query string. I keep the new transaction in the local `trans` and put it only on the clone. I also reset `newContext.Connection` from `context.Connection` on every iteration. That way each statement runs on the same connection and transaction even if `ExecuteEx` changes the clone's connection along the way. How `trans` is committed or rolled back after the loop still needs a look, to confirm it relies on the local and not on the context.

In `ExecuteEx`, `closeConnection` is currently true whenever the context has no connection. A context carrying a transaction but no connection would then have its connection closed under the open transaction. I add the condition that the transaction is also null, so the connection is only closed when nothing else depends on it.

Tests should pin down several behaviours. An async scalar or non-query call on a context without a connection leaves the connection closed and the command disposed. An async reader's connection closes when the reader is disposed, and stays open when the caller supplied the connection. A failing async call still releases a connection it created. A multi-statement query on a connection without a transaction leaves `context.Transaction` null afterwards while still running all statements in one transaction.